The guild struggle cannot be exercised at all. The lobby scene comes up with empty scroll views and member rows that have no city slots. None of its popups are built: the castle map, a castle's page, its field map, a space's page, the attack team lobby, the win and lose results, and the battle history. Anything that opens one fails on missing objects or references. I want the lobby scene and every one of those popups, plus each castle's field map, to be built with the parts their components expect, so the whole struggle flow can be opened and walked through.

Right now the lobby scene for GUILD_STRUGGLE_LOBBY is registered only with its component type, cUIGuildStruggleLobby, and no filler. Its four scroll views (member occupation, city occupation, city guild rank, occupy-point rank) therefore get no row templates. The popup section ends after the raid results, so none of the struggle's popups are produced. Other features already use the Popup, Prefab, Row, Items and Children helpers for this, so the cause is simply that nobody wired up the struggle. The fix is the same pattern applied to these new screens.

For the lobby I will add a public GuildStruggleLobby filler and pass it to the scene registration, the same way RaidSelect is passed. Each scroll view gets a row of its list item type. The member item needs more than a bare row, though. Its CityParent, CityName and CityOccupyTime are arrays. So I build two "City" children on the template and hang a Name and a Time UILabel off each one. The two matches the two occupation slots the map and field also allow through MyOccupySpace.

The popups mostly follow existing shapes. The map gets one city item per row of the guild_castle_info table, instead of a guessed constant, so it tracks the data. The city info and the field each get three "Grade" children. The team lobby is the part that needs the most care. Its hero management controller needs the same deep build, team and hero row treatment as other hero screens. Its hero list also needs an Animation for the multi-sale mode. The defenders' panel gets five hero items. The history has two scroll views sharing one list item type, so Rows fits better than two separate calls.

The field popup loads its space and castle prefabs through Resources.Load. So those two prefabs must be registered under names that both sides agree on, which I keep in shared constants. The field maps themselves live under the fieldmap bundle path and are named by column 12 of each castle row. I register one per castle, and the StruggleMap filler counts that castle's spaces from guild_castle_space_info, matching column 2 of a space row to column 1 of the castle row. I considered one fixed-size map for all castles, but castles probably differ in their number of spaces, so the count has to come from the tables.

Edge cases are mostly in the table reads. Castle rows are indexed only when they have exactly 15 fields, and space rows only when they have exactly 11, so short or malformed rows are skipped rather than indexed past their end. Two castles could share a map name, and that is why StruggleMap adds up spaces across every castle whose column 12 equals the map's name. If that happens, the same path would probably also be registered twice, which I still need to check. MyOccupySpace is allocated at length two before SceneTable.FillPlaceholders runs, on the assumption that the filler then fills those entries. I still need to confirm that it handles array elements.

A test should open each registered popup and the lobby scene and check the counts. The map's CityItem length should equal the castle table's row count. MyOccupySpace should have two entries on both the map and the field. Each member row should have two city parents, each with labels. The team lobby should have five heroes. Each field map's circle count should equal its castle's rows in the space table, and it should have exactly one castle circle.